The Xpient pre-parser still marks messages with its own status names (unrecognized, duplicate, ignored, exception, pending, successful), while the other pre-parsers now report through one shared set of pre-parser statuses. Xpient results should use that same vocabulary: an unknown event, a duplicate, unsupported data and a processing failure should each get the matching shared error status, and messages that go through cleanly should end up parsed. Downstream code can then read every POS the same way.

Today the Xpient pre-parser sets several status values. A message the event creator cannot turn into an event becomes Unrecognized. A checksum already seen becomes Duplicate. A transaction the dispositor rejects becomes Ignored. Any exception during processing is logged and the message becomes Exception. UpdateMessages then moves every Pending message to Successful. The SoftPOS, Aloha and Comtrex pre-parsers already use the shared names (PROCESSING, PARSED and the PREPARSER_ERROR_* family), so Xpient is out of step, and its old names probably no longer exist on MessageStatus.

I map each case to the closest shared status rather than adding new values. Unrecognized becomes PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE. Duplicate becomes PREPARSER_ERROR_DUPLICATE_DATA. Ignored becomes PREPARSER_ERROR_NOT_SUPPORTED_DATA. Exception becomes PREPARSER_ERROR_INVAILD_INPUT_DATA, which is also what Comtrex uses for a parse failure. The spelling of that last name is unclear, but it is the existing member, so I keep it. UpdateMessages keeps its shape: it only promotes messages still in PROCESSING, now to PARSED. Any message given an error status keeps that error and is never reported as parsed.

Other callers that compared against the old Xpient statuses still need a look; they probably have to move to the shared names too. A test should feed one message of each kind and check each final status: an unknown event, a repeated checksum, an unusable transaction, one that throws, and a clean one. It should also confirm that UpdateMessages leaves the error statuses alone and only turns PROCESSING into PARSED.